When a GSM device reports a short system-info block, reading the battery voltage can fail or pick up bytes that are not there. The battery voltage and its icon should be updated only when the reply actually contains the full battery field. Otherwise the app breaks on older or truncated replies.

The code casts DeviceMeasures.GSM_System_Info to WritableDataTargetVariable and reads the battery voltage from its Value. The comment says the value is a little-endian UInt32 in millivolts at offset 16, so reading it needs indices 16 through 19, which means at least 20 bytes. The guard only checks that Value.Count is greater than 14. A reply of 15 to 19 bytes passes the check, and the four-byte read then probably runs past the end of the buffer.

I'll change the condition to Value.Count > 19, so that indices 16 to 19 are sure to exist. I'm keeping the strict greater-than form the code already uses. Nothing else needs to move. When the reply is too short, the battery block is simply skipped. A test should feed replies of 19 and 20 bytes: the 19-byte one skips the battery update, and the 20-byte one holding 3600 mV yields 3.6 V.